The language enumeration in the culture layer now uses lowercase ISO 639-1 two-letter codes such as cs, pl, en, de and sk, instead of region-style names like CS_CZ, PL_PL and EN_EN. This class still refers to the old member names, so the project no longer builds. Update the Translator class to the new members without changing its behaviour:
- The default basic language stays Czech.
- Each language still maps to the same V8 language.
- Unmapped languages still give _NA.
- Czech is still returned when no UI is present.

Translator refers to the language enumeration in three places. The shared field _BasicLanguage starts as NSCore.Culture.Languages.CS_CZ. GetV8Language is a Select Case that maps eighteen members to their LanguagesV8 counterparts: CS_CZ to CZ, PL_PL to PL, EN_EN to EN, and so on through TR_TR to TR. Everything else falls to LanguagesV8._NA. The LastUsedLanguage getter returns CS_CZ when UI is Nothing and otherwise defers to UI.LastUsedLanguage.

The enumeration's members have been renamed to ISO two-letter codes, so none of those references resolve any more. The same rename shows up elsewhere in the codebase:
- The flag lookup now matches en instead of us, sl instead of si, and sr instead of rs.
- The XML feed defaults to cs instead of CS_cz.
- BaseLinker matches cs instead of cz.

This class simply has to follow. GetV8Language names the enum through Ixleza.ElvaLia.Culture.Languages, while the field and property use NSCore.Culture.Languages. These are probably the same type under an import alias, since the function's parameter is declared with the NSCore form.

The obvious approach is to substitute each old name with its ISO counterpart and keep every right-hand side as it is. That means cs to CZ, pl to PL, en to EN, de to DE, sk to SK, hu to HU, nl to NL, ru to RU, et to ET, lv to LV, lt to LT, ar to AR, fr to FR, it to IT, pt to PT, ro to RO, es to ES and tr to TR.

Czech is the one place where the names diverge: the new member is cs, but the V8 value stays CZ. I keep the V8 enumeration untouched because it is a separate, older vocabulary. I could also drop the long namespace qualifier in the Select Case to match the NSCore style used elsewhere in the file. Doing so would make the change noisier without altering behaviour, so I leave the qualifier as it is.

The main risk is the enum's underlying integer values. Configuration code stores language lists as integers and stores single languages through SetValueInteger. The language list reader drops values of 0 or less, and a stored value of -1 means "system default". If the rename also renumbered members, persisted settings would silently point at different languages. I still need to confirm that the numeric values are unchanged.

A second concern is anything that relies on the enum's ToString. BaseLinker, for example, builds URL segments from Language.ToString, so the text it produces now follows the new member names. That deserves a look beyond this file.

Beyond this class, other call sites need updating for the project to compile. I already know of the configuration repository, the partner notification settings, SmartSearch, FullText, the flag resources and the XML feed. Some of those currently refer to Culture.Languages unqualified and need the NSCore prefix so they resolve to the right type. The configuration repository also has to refer to InternalPropertyAttribute by its full name.

A test should call GetV8Language for each of the eighteen new members and check that each returns the same LanguagesV8 value as before, with cs giving CZ. It should also check that a member without a V8 counterpart returns _NA. Further checks should confirm that the default basic language is cs, and that LastUsedLanguage returns cs when no UI is set.